Saving a sale quote that is linked to an order does its stale-status check against the wrong record. Quotes can be wrongly rejected with the "reload the page" error, or stale forms can slip through. The check should compare the submitted status with the stored quote's own status.

In SaleBudget Save, when sale.SaleOrderID is positive, the method calls Get(sale.SaleOrderID) and compares that record's Status with sale.Status. If they differ, it throws the "Já existe uma versão mais atual deste pedido" exception. Get in this class probably loads a SaleBudget by its own ID, so passing the order ID fetches an unrelated quote, or none at all. That gives spurious rejections, a possible null dereference, or a missed conflict. The fix is to look up Get(sale.SaleBudgetID) and keep SaleOrderID > 0 only as the condition that turns the check on. I also reword the comment so it refers to the stored quote rather than "the record fetched by that ID".

Get's signature and its null behaviour still need a look. A quote with SaleOrderID > 0 and no persisted SaleBudgetID would probably break. Tests should cover a matching status saving successfully and a changed stored status throwing, with SaleOrderID and SaleBudgetID set to different values so the lookup key actually matters.